The setup routine that builds the three track-shape vertex buffers (the flat plate, the quarter-turn bend arc and the wider jump arc) fills them from local arrays named array, array2 and array3. Those names say nothing about which shape each array holds, so a reader has to trace every loop to find out, and it is easy to pass the wrong array to a buffer. I want the arrays named for the shapes they describe, so that each buffer's source is obvious at a glance. Geometry, texture coordinates and buffer contents must stay exactly as they are.

The routine builds three vertex buffers in sequence. First it makes a unit plate in the XZ plane, a 2x2 grid of four vertices meant to be drawn as a triangle strip. Next comes a bend arc of div = 8 segments, which gives 2 * (div + 1) vertices with V running from 0 to 1 along the bend. Last is a jump arc with the same count, swept from a point that starts at z -1 as well as y 1. Each one is filled into a local VertexPositionTexture array and then copied with SetData into vertexBufferPlate, vertexBufferQuarterArc or vertexBufferHalfArc. The buffer fields already have descriptive names. The locals that feed them do not: array, array2 and array3 carry no meaning, and the only way to tell which is which is by order or by reading the loop bodies.

The fix is a pure rename of the three locals, matched to the fields they feed: plateVertices, quarterArcVertices and halfArcVertices. I am tying each name to its destination field rather than to a description of the shape, such as "jump" or "bend". That way the pairing between local and buffer reads as obviously correct at the SetData call and at the VertexBuffer constructor, where the array's Length sets the vertex count. I thought about going further, for example pulling each shape into its own helper method, or reusing one array for both arcs since they have the same size. Either would change structure, though. The arcs are separate allocations today, and both buffers receive their own data, so I am keeping that as it is. The shared div variable, which is reassigned to 8 before the third block, also stays untouched. Renaming it or removing the redundant assignment would be a separate cleanup.

I need to catch every use of each array: the declaration, the two element assignments inside the nested loop (Position and TextureCoordinate), the Length passed to the VertexBuffer constructor, and the SetData argument. Missing one would either fail to compile or, worse, quietly bind one shape's data to another shape's buffer. The second case is exactly the confusion the rename is meant to prevent, so I will check each block's five spots against its own field.

There are no real edge cases in behaviour. The loop bounds, the index expression j * 2 + i, the transforms and offsets, and the texture coordinates are all unchanged, so every buffer gets byte-identical contents. The new names are locals scoped to this method and cannot clash with fields. I should still make sure none of them shadows an existing member of the class with the same name. That is unlikely, but worth a quick look.

Nothing outside this method refers to the locals, so no other file needs to change. The texture loads that follow through MyGame.Instance.Content are not affected.

A test would confirm that the three buffers still hold the same vertices as before. The plate should hold 4 vertices with positions at ±1 in X and Z and UVs at the corners. Each arc buffer should hold 18 vertices: the quarter arc should start at the origin and end at (y -1, z -1), and the half arc should keep its wider sweep. Most importantly, the test should check that vertexBufferQuarterArc and vertexBufferHalfArc are not swapped. In practice, a build plus a visual check of the plate, bend and jump rendering should be enough for a rename like this.